The sub-branch filter text for the report query sometimes misses its closing parenthesis, so the SQL is malformed. Separately, when an exception's stack trace has several frames, building the error message fails because the line-number parse breaks inside the catch block. That exception escapes, and nothing useful gets logged. Both paths should produce a balanced query and a clean error message with the right line number.

Where `lcSubbranch` is built, the closing ")" is appended only inside the inner branch that ends in `break`. When the enclosing `if` is false, nothing closes the parenthesis that was opened earlier, and the filter string ends unbalanced. This happens in two places: the first block, and the one under the family/dealer/teamleader filter checks. I'll give each enclosing `if` an `else` that appends ")". That way every path leaves the clause closed, and I don't have to restructure the loop.

In the catch block, `lnLine` is read by taking everything after the first ":line " to the end of `e.StackTrace` and passing it to `Convert.ToInt32`. That only works when this frame is the last text in the trace. If more frames follow, ToInt32 throws and `gcErrormessage` is never set. I'll capture just the digits with `Regex.Match(e.StackTrace, @":line (\d+)")` and convert `Groups[1].Value`. The same parse is copied into many other catch blocks across the project, so they all need the same fix.

One edge case still needs a look. The outer guard only checks for ":line", so a trace with that text but no digits after it would produce an empty capture. Tests should cover a thrown exception with a multi-frame trace, checking that the reported line is the first frame's number. They should also cover filter combinations that take the new `else` paths, checking that the parentheses stay balanced.